Nothing in the test suite checks that taking damage splats blood on the helmet visor, or that the splat dries away afterwards. I want an in-game test that covers both halves of that lifecycle, so a regression in the hit effect or its cleanup gets caught.

The other tests in this class drive the game through EngineLoop and read plugin log output with _plugin.LogDuring, so I follow that pattern. The test damages the player for 30 with CauseOfDeath.Mauling and runs three frames. It then asserts that the log contains "Visor blood stage active". Next it runs twenty seconds of game time and asserts that "Visor blood stage inactive (dry)" appears. These messages probably come from the plugin's visor-blood code, so I still need to confirm that the exact wording there matches.

The damage leaves the player hurt. That state could leak into later tests and make them unreliable, so I restore health inside a finally block. The Heal helper sets Player.health back to 100, refreshes the HUD with UpdateHealthUI(100, false), and runs two frames. If the real drying time is close to twenty seconds, that window may need widening.